The comment above the same-file check in the import naming logic says a name counts as the same file "only" when size and write time match. It then adds the history case as an afterthought. That misleads readers about when an existing destination file is reused, so the comment should describe the rule accurately.

The condition treats the candidate path as the same file in two cases. The first is when the existing file's length equals src.Length and its LastWriteTimeUtc is within 2 seconds of src.WriteUtc. The second is when the candidate matches earlier, the name the history already gave this file, compared case-insensitively. Otherwise the loop moves on to name-1, name-2 and so on. The current comment opens with "only when the size matches", which contradicts the second case. The history exception then appears as a separate sentence that reads like a note rather than part of the rule. Someone editing this could easily drop the history branch, thinking it is a stray.

I am only rewording the comment, so both alternatives sit in one sentence with "or", matching the || in the code. The fallthrough to numbered names comes last. The behaviour stays the same, and no other code needs to change. It is probably worth checking that a test already covers a history-named file whose size has since changed. That test should confirm the file is still reused and not renamed to name-1.